The roll's load factors do not take hold reliably. When a dodge starts, the roll clip is often not yet playing, so the roll cannot find where the clip calls OnDodgeMortal and the Invincible factor has no effect. Worse, the roll can be treated as finished on the first frames, before the clip begins, which resets the animation speed to normal and drops invincibility at once. Speed should stay applied for the whole roll, and the player should stay invincible for the clip's OnDodgeMortal time times Invincible, measured from the roll's start.

Right now the postfix on UpdateDodge spots the start of a roll when m_dodgeInvincible goes from false to true. At that moment it stores the factors and the start time, sets the zanim speed, and reads GetCurrentAnimatorClipInfo(0) once to find the OnDodgeMortal event. On later frames, if InDodge() is false it ends the roll: it clears the factors, clears m_dodgeInvincible and sets the speed back to 1. Otherwise it clears invincibility once the scaled mortal time has passed since the start.

The trouble is timing. The frame where invincibility turns on is probably before the animator has moved into the roll state. So the clip info does not hold the roll clip yet, the event lookup finds nothing, and _invincible stays at -1. The same gap breaks the end check: InDodge() can still be false for a frame or two after the start. The roll is then ended almost at once, the speed goes back to 1, and the player loses invincibility too early.

I will move the event lookup into a small helper that returns the event time, or -1 when it is not found. I will call it on every frame until it gives a result, then fix _invincible to that time times Invincible. I also need a _playing flag. It is set the first time InDodge() is true, and only after that does a false InDodge() count as the end of the roll. I could have put a delay or a frame count on the start, but that is a guess about how fast the animator moves. Waiting until the roll is really playing, and until the event is really there, follows the animator itself. The start frame now clears both pieces of state and then runs the same checks as every other frame, so the old else-if chain becomes early returns.

Some edge cases. If the clip never shows an OnDodgeMortal event, _invincible stays negative, and invincibility lasts until the roll ends, where it is cleared. The elapsed time is still measured from _start, the frame invincibility turned on, not from when the clip begins. The doc comment on the class needs new wording to match. A test should cover a roll whose clip starts a frame late. It should check that the speed is not reset to 1 before the clip plays, that invincibility ends at about the mortal time times Invincible after the start, and that both are restored once the dodge is over.